The projection parameter form and the transformation form set the mask type of their numeric, latitude, longitude and angle entry boxes through a partly qualified name starting at `Controls`. With the new main window and the UI tests now going into the solution, that name is fragile. Depending on what else is in scope, the compiler may bind `Controls` to something other than our controls namespace, and the forms then stop building. The forms should name the edit box mask enum so that it always resolves correctly. Their behaviour and entry masks must stay exactly as they are.

In the projection form's InitializeComponent, every UniEditBox gets its mask with a statement like `this._txtScale.MaskType = Controls.UniEditBox.MaskTypeEnum.numeric`. Eight fields do this. The two projection-centre offsets and the scale use numeric. The two standard-point longitudes use longitude. The two standard-point latitudes and the latitude of the projection centre use latitude. The transformation form sets angle180 on `_txtIncLat` and `_txtIncLon` in the same way. The other settings around these lines stay as they are: DataType typeof(double), FieldPrecision, FieldValue 0, Name, Tag null and TextDetached true.

The trouble is the leading `Controls`. C# resolves a simple name by looking at the members of the enclosing class, inherited ones included, before it looks at namespaces. These forms derive from the WinForms form hierarchy, which has an inherited `Controls` property, so the lookup can find that property before the `EvdaNor.Controls` namespace. Whether it does so, or finds some other type or namespace called `Controls` nearer in scope, depends on the rest of the solution. The new main form, its tabs, and the test project that drives forms through `Control.Controls` all add names around this code. I still need to check exactly which binding breaks in each project. In any case the reference only works by the accident of what else is visible, and I don't want the build to depend on that.

The fix I prefer is to spell out `EvdaNor.Controls.UniEditBox.MaskTypeEnum` at each assignment. The root namespace `EvdaNor` can't collide with a member of a form, so lookup lands on the intended namespace. I considered three alternatives. A `using` alias at the top of the file would work, but designer files are rewritten by the designer, and a hand-added alias is easy to lose. `global::EvdaNor.Controls...` would be the most robust, but the rest of this code doesn't use that style, and `EvdaNor.` is enough because nothing called `EvdaNor` sits on a form. Renaming the controls namespace would touch far more code for the same result.

The same edit has to go into the transformation form, which assigns angle180 to `_txtIncLat` and `_txtIncLon` outside designer code. Other forms probably use the same short form, so I should search the whole solution for `Controls.UniEditBox` and any other `Controls.`-rooted reference to our own types, not just the two files I know about. The enum members themselves (numeric, latitude, longitude, angle180) do not change, so runtime behaviour is the same.

Edge cases are few because this is purely about name binding. I need to make sure I qualify only references to our namespace. `this.Controls.Add(...)` and other uses of the real `Controls` property must stay as they are. I should also make sure the designer still opens the form and doesn't rewrite the qualified names into something ambiguous when it regenerates.

For testing, the main check is that the solution, including the new test project, compiles. Beyond that, a UI test can open the projection form and use the `Find` helper to read the eight named edit boxes. It would assert the expected mask per field: numeric for `_txtNorthingProjCenter`, `_txtEastingProjCenter` and `_txtScale`; latitude for `_txtLatProjCenter`, `_txtLat1stPt` and `_txtLat2ndPt`; longitude for `_txtLon1stPt` and `_txtLon2ndPt`. A similar check would confirm angle180 on the two increment fields of the transformation form.